The UI pages no longer build against the page/dialog base classes. Their overrides either change the access level of base lifecycle hooks or claim to override methods the base never declares. The pages need to compile again and keep behaving the same.

UipMissionFinished marks CreateChild and OnShow as public override. The base UiDialog probably declares these hooks as protected virtual, and C# refuses an override that changes accessibility. BeginHide and IsAchievementResult are also marked override, but they are probably specific to this page and have no virtual counterpart in the base, so the compiler finds nothing to override. I'll make the lifecycle hooks protected override to match the base. BeginHide and IsAchievementResult become public virtual, so outside callers can still reach them. Adding those two methods to UiDialog is the alternative the code suggests, but that would leak page-specific behaviour into every dialog.

The same pattern appears across the other pages, with Init, Tick, OnHide and methods like ShowSuccess, HidePetList and ShowGetNewPet, so they get the same treatment. Two things still need a look. If some base class does declare BeginHide, the new virtual would hide it with only a compiler warning. Any outside code calling OnShow or CreateChild directly would also stop compiling. The test is a clean build, with pages still fading in and out on show and hide.